Downloads through the framework's download module never actually complete. Nothing gets fetched and saved to its path, and the callback does not report success. The same URL should also be fetchable again once its earlier download is done. A failed fetch should retry and then report false.

Right now `Download(info)` only binds the info and clears `IsClose`. It never issues the request, so a queued task just sits there. I'll call `BeginRequest()` from `Download` so binding and starting happen together. The response handler has the close check inverted. `if (!IsClose)` marks the task finished and returns while the task is still live, which means the body is never written. It has to bail out only when `IsClose` is set. The save path also sizes its buffer from `stream.Length`. A network response stream probably doesn't support that, or reports an unreliable value, and a single `Read` may return fewer bytes than requested. Copying into a `MemoryStream` with `CopyTo` reads to the end and avoids both problems.

The manager needs fixes too. `RemoveTask` removes by `SavePath`, but the map is keyed by `WebUrl`, so entries leak. A later `Add` for the same URL then throws. A retry also re-enters `AddTask` while its URL is still a key, so I'll switch to indexer assignment. Tests should cover downloading the same URL twice, with both callbacks true and the file holding the body. They should also cover a 404 that is hit three times, calls back false, and leaves no file behind.